The table designer loses or breaks existing data in two cases. When an existing column becomes an identity column through the small-change path, the new sequence starts at 1. The next insert without an id then collides with rows that are already there. When a generated column is turned into an ordinary column, the table is rebuilt and the column comes out empty instead of keeping the values it already had. Both changes should keep existing rows intact. New identity values should continue after the current data, and a formerly generated column should keep its stored values. A test should cover both cases.

I need to fix two paths in DesignerAendern. In the alter path, an existing column without identity that gains one gets only ALTER … ADD GENERATED … AS IDENTITY. PostgreSQL creates a fresh sequence starting at 1, so an insert that omits the column produces a value that already exists. The rebuild path already continues after the largest value, so the alter path should do the same. Right after ADD GENERATED I will emit a setval on pg_get_serial_sequence for the table and column. The value is COALESCE(max(col), 0) + 1 with is_called false, so an empty table still starts at 1.

In the rebuild, the copy loop skips a column if it is new, if it is generated in the target, or if it was generated in the source (ist.Spalten[s.Nr - 1].Berechnet non-empty). That last condition is the bug. A column that stops being generated is kept, but its values never get copied, so it ends up NULL or at its default. The only thing that matters is whether the target column is generated. I will drop the source-side check and keep s.Nr <= 0 and s.Berechnet is not null. Copying from a generated source column into a plain target is just an ordinary SELECT of stored values.

The test needs to exercise both paths on one table. It creates plug_werte with a stored generated summe and two rows. It turns id into an identity ALWAYS, which should take the small-change path, and inserts a row without id, which must not clash. It then clears summe's generated expression, which forces a rebuild, and checks that summe reads 6, 20, 1 ordered by id. That shows the copied values survive, including the one computed for the new row. A small helper will edit one cell in the designer grid and run the generated script.